Several UI tests build their views by hand, wiring up a bare GameObject with new labels and children. The observer team score board test is one of them. These tests prove little about the real view, because a renamed or missing binding in the actual prefab would never fail them. The tests should load the shipped view prefab so that they exercise the real wiring.

Right now the observer score board test creates an inactive GameObject. It adds XDataPcObViewTeamScoreBoard, creates four loose UILabels through a small Label helper and assigns them to LabOurTeamName, LabEnemyTeamName and the two dragon-count fields. Then it adds PcObViewTeamScoreBoard and activates the object. That mirrors whatever the test author believed the prefab holds, not what it actually holds. I want the test to load the real view from "UIPrefab/BattleView/Observer/PcObViewTeamScoreBoard" through the shared TestScene.View helper and take XDataPcObViewTeamScoreBoard from it. The sibling tests for the corps chat panel, hero blood bar, camera panel, ban tips and hero score display are moving the same way, so the approach stays uniform.

I call TestScene.CodeUpdateManager() first, as the neighbouring tests do. It probably sets up whatever drives the view's code before the prefab comes alive. Once the test no longer builds labels, the Label helper has no callers and can go. The assertions stay as they are: after Engine.Frame(), the board should name the sides "North" and "South" from each team's first player's corps, and count each side's dragon kills. If the prefab's bindings drift, those assertions are what will catch it.